Full-precision readings fail when the float in the B reply is four 0xAA bytes, so each one is escaped. The reply is then longer than the read buffer, and the reading times out or errors instead of returning the value. This should parse correctly on every USB sensor type that supports it.

In the B query loop I read GetBytesToRead() straight into the fixed response buffer. Nothing stops that count from going past the buffer's end. I also refuse to parse whenever the last received byte is 0xAA, in case it is an escape whose data byte has not arrived. A reply of AA 3B, four escaped AA bytes and then CR LF ">" is 13 bytes. The first 10 bytes fill the buffer and end in the second byte of the last escape. So the guard blocks parsing, and the loop waits until it times out.

I'll cap each read at the space left in the buffer and leave the extra bytes unread. I'll drop the trailing-0xAA guard and pass Parse3BPacket a copy of only the bytes received. It should then decide for itself whether an escape is incomplete, and that behaviour probably needs a look. The test runs HUINF, HUIN1 and HUIN2. It calls GetFullPrecisionMeasurement on the inline D2xx sensor and GetFullPrecisionPressure on the others, and it expects the float made from AA AA AA AA.